The JSON loader in JsonUtil opens a StreamReader on the data file and never closes it. Each load leaves the file handle open until garbage collection runs, which can lock the file or leak handles. The reader should be released as soon as reading finishes.

Right now the method builds a path under Application.dataPath, returns null if the file is missing, and then creates a StreamReader, reads the whole file with ReadToEnd, and moves on. Nothing ever disposes the reader. The handle stays open until the finalizer gets to it, so repeated loads can hold files open, and anything trying to write those JSON files in the meantime may be blocked. Wrapping the reader in a using block disposes it deterministically, and that holds even if ReadToEnd throws. I declare temp outside the block so the wrapping and JsonUtility parsing stay exactly as they are.

I could call File.ReadAllText instead, which would be shorter. But a using block is the smallest change and keeps the existing structure. The null check on r stays for now, even though a constructor never returns null. A test should load a file and then open it for exclusive write straight away, and that should succeed.